The start program's click, input-field and send commands fire their action outside the simulated frame and only then advance the engine one step. Real taps happen inside a frame, so what the action starts (sounds, fades, coroutines, logs) should belong to that frame. The tests depend on that timing, so these commands need to feed their action into the frame the same way.

Today each command finds its target and checks it (missing button, disabled button, missing input field, missing object, too few arguments), then calls the action directly: `button.onClick.Invoke()`, setting `field.text` and invoking `onEndEdit`, or `target.SendMessage`. Only after that does it call `Engine.Step()`. The action therefore runs between frames, outside the engine's ordering. I want the engine to run it inside the step instead, at the point where input would land. Then a fade or coroutine it starts probably gets its first tick in that same frame, and its sound or log lines appear in the screen the command returns.

So I will pass the action to `Engine.Step` as a delegate. That needs an overload taking an `Action`, which still needs checking in the engine. The checks stay ahead of the step, so a failed lookup still returns its message without advancing time. The lambdas capture `field`, `text` and `parts`, all of which are fixed by then. Tests should pin two things. A click's sound line should show up in the output of that click. A fade started by a click should already be part way through on the returned screen, neither at zero nor full.